The retry handling in the exchange booking calls does not actually retry anything. When a call such as initializing an exchange, searching flights, selecting flights, fare compare, payment options, segment fare rules, seat map or seat selection fails transiently, each "retry" just reports the same failure again. No new request is sent to the API. Each retry attempt should issue a fresh request, using the same priority-based service selection as today, so that short network blips or server hiccups can recover. Without this, users see failures the retry was meant to absorb, after a long back-off delay.

Every method in this class follows the same shape. A `priority switch` picks `iApiExchangeService.Background`, `UserInitiated` or a fallback, and calls the endpoint. The result is stored in a local such as `exchangeInitializeResponseTask` or `seatMapResponseTask`. Then a Polly policy with `WaitAndRetryAsync(5, ...)` and exponential back-off of `2^retryAttempt` seconds runs a delegate that awaits that local. The switch arms invoke the service methods directly, so the local holds a `Task` that is already running before the policy starts.

That is the bug. A `Task` represents one operation. Once it faults, awaiting it again just rethrows the stored exception. The policy catches the failure, waits, and calls the delegate again, but the delegate awaits the same faulted task. No new HTTP request goes out. In practice the policy turns a single failure into the same failure after roughly a minute of back-off. There is a second gap. If a service call throws synchronously while the switch is being evaluated, that happens before the policy exists, so the exception is never subject to retry at all.

The fix is to defer the call. I'll make each local a `Func<Task<T>>` that wraps the whole `priority switch`, and have the policy delegate invoke it. Every attempt then re-evaluates the switch and starts a new request. I'm keeping the switch inside the lambda rather than moving the call into the `ExecuteAsync` body because it is the smallest change. It keeps the priority-selection code where it is in all eight methods and keeps the existing comments next to it, including the note that unknown priorities fall back to UserInitiated and the note about the misleading `seatMapResponseTask` name in the seat-select method. I'll leave that name alone and give the local explicit types (`ExchangeInitializeResponse`, `ExchangeSearchFinalResponse`, `SelectFlightResponse`, `GetFareCompareResponse`, `PaymentOptionResponse`, `SegmentFareRuleResponse`, `SeatMapResponse`, `SeatSelectResponse`). `var` cannot infer a lambda's delegate type here.

Edge cases. The request objects and `authorization` are captured by the lambda, so a retry sends whatever those objects hold at that moment. That should be fine, since nothing mutates them between attempts, but it's worth keeping in mind. The fallback arm behaves the same on every attempt. Priority is a captured parameter and never changes, so the chosen service is stable across retries. Synchronous throws from the service call now happen inside the policy and become retryable, which is the wanted behaviour. Which exception types the policy actually handles is set by its `Handle`/`Or` clause, and that still needs a look to confirm transient API errors are covered.

Beyond the eight methods involved, I should check whether the class has any other methods using the eager-task pattern. The section between payment options and segment fare rules in particular needs a check. If any other code in the project copies this retry idiom, it has the same flaw and deserves the same treatment.

A test should use a fake `iApiExchangeService` whose endpoint fails a set number of times and then succeeds. It should assert two things: the endpoint is invoked once per attempt, and the successful response is returned. A second case should make the endpoint fail every time. It should then confirm the call count equals the initial attempt plus the five retries, and that the final exception surfaces. A third check should confirm the right service (`Background`, `UserInitiated` or the fallback) is hit on every attempt. The real back-off reaches tens of seconds, so these tests probably need the delays shortened or the policy made injectable.